The report code that formats per-compartment model values no longer builds cleanly now that `ModelType` lives in its own file in the Model namespace. In both switches that pick the values for SFO, DFOP, HS, FOMC, IORE and the two water-sediment SFO variants, the bare `ModelType` name does not reliably resolve to the Model enum. I want those switches to compile against the Model namespace's enum, with no change to what any branch produces. The summary text and table cells for every model type should stay exactly as they are.

Two switches decide what gets reported for a compartment. The first builds `modelSpecificValues` as labelled text, such as "k: …" for SFO, "k1/k2/g" for DFOP, "k1/k2/tb" for HS, "α/β" for FOMC and "k/N" for IORE, plus dictionaries for the water-sediment variants. The second builds `modelTypeValues` from a value dictionary and uses the fixed-parameter checks to choose the placeholder. Both branch on case labels written as `ModelType.X`, and those labels are what break now that the enum is its own type in `Com.Norritor.Cake.CakeApp.Model`.

I can't tell for sure why the short name resolves badly here. It is probably either another `ModelType` reachable through one of the imported namespaces, or a member named `ModelType` in scope that hides the type inside the case labels. The same code already has a similar problem elsewhere. The compartment-compatibility check spells out `Com.Norritor.Cake.CakeApp.Model.ModelType.SFO` and the other members in full. `MissingValueType` has been handled with a using alias that is now being dropped. Either way, only the enum in the Model namespace is correct for these labels. Its doc comment says its names are written to study files and its order drives parent sorting, so I must not touch the enum itself to fix this.

I have three ways to fix it: add a using alias for `ModelType`, rename whatever collides, or fully qualify the case labels. An alias is the pattern this file is moving away from, since the `MissingValueType` alias is going. Renaming a colliding member reaches into code I haven't checked, and could affect callers or serialized names. Full qualification is local and explicit. It also matches the compartment check a few lines above, which already uses the long form. So I'll qualify every case label in both switches and leave the branch bodies alone: the SFO, DFOP, HS, FOMC, IORE, WS_SFO_Reg and WS_SFO_Mod branches.

This fix must not change behavior. Every label keeps the same enum member, so dispatch is unchanged. The naming quirks stay as they are. HS and FOMC read bare names like "k1" and "alpha" for the value but use suffixed names for the fitted or fixed lookup. IORE checks both "N" and "N_" + compartment for the fixed flag. SFO's null-coalescing to an empty string is unchanged. `Standard` is not one of the labels in either switch, and I'm not adding it.

Other pieces change at the same time, and this file depends on them. The calls here already pass `parameterName:` and `fittedParameterName:` as named arguments to `GetParameterValue`, so that method's parameters need those names. The fitted-means lookup uses the first, and the initials and fixed check use the second. The Parent_Total comparison moves to `CompartmentNames.Parent_Total`. The compartment check switches from a collection expression to `new[] { … }`. I still need to check that nothing else in the project uses a bare `ModelType` where the same clash applies.

For tests, I'd pin one case per model type through both switches, with known fitted means and initials. The checks would be: SFO gives "k: " plus the formatted value; DFOP gives three lines; HS falls back to the initial value only when the suffixed parameter was fixed; an unfixed, unfitted parameter shows as not determined. A test should also keep the enum's declared order and names stable. The new-study test already asserts the parent ordering SFO, FOMC, HS, DFOP, IORE, WS_SFO_Reg, WS_SFO_Mod.